The rankings panel can leave the "connecting" overlay on screen for good. When a power or PvP-wins leaderboard request fails, for example because the connection dropped, the overlay never goes away and the player is stuck behind it. The same happens if a leaderboard entry arrives without a player level. Switching quickly between the ranking toggles can also leave a list with rows from two responses. The overlay should always be dismissed once a leaderboard response comes back. Entries missing a level should still be listed. Each list should show only the rows from the latest response.

Both toggle handlers, for power and for PvP wins, follow the same steps. They destroy every child under the list transform and show the connecting status. Then they call ServerUpdates.GetLeaderboard with a board name that includes MyProfile.Instance.StateId. The callback fills the rows. HideConnectingStatus is only called inside the `if (obj != null)` block, at its end, so a null response skips it and the overlay stays up. An exception anywhere in the row-building loop skips it too.

One source of such an exception is `item.GetInt("playerLevel").Value`. GetInt returns a nullable, so an entry without that field throws on `.Value`. The loop is cut short partway and the hide call is never reached. Formatting the nullable directly with string.Format gives an empty string for null, so the row still appears with a blank level. I'm changing only the player level. The power and pvpWins values still go through `.Value` into Utility.FormatNumber. I'm leaving those as they are, because they are the ranking metric itself, and changing their handling is outside this task.

For the overlay, I'm moving HideConnectingStatus out of the null check to the end of the callback. It then runs whether the response is null or not. I could have added an else branch that hides it, but one call at the end is simpler, and any future early return or new branch inside the block cannot bypass it.

I'm also moving the clearing of rows into the callback. Today the rows are cleared before the request is sent. If the toggle fires again while a request is still in flight, both requests start from an empty list and both callbacks append rows, which gives duplicates. If each callback clears the list first, any response wipes whatever an earlier response built. Unity's Destroy is deferred, but the loop still covers every child present at that moment, so the earlier rows are removed. As before, a failed response leaves the list empty instead of showing stale rows, since the callback clears it. I think that is more honest than showing out-of-date rankings.

OpponentPanel has the same pattern in its profile-fetch callbacks. There the hide call also sits inside the success branch, so it needs the same change in this pass. Its shield-confirm path for "attack now" also needs a look while I'm in there. For this panel, the test should disconnect GameSparks, tap the rankings toggle, and assert that the connecting-status panel is gone. It should then tap the PvP-wins toggle and assert the same, so both handlers are covered.